The Obscured scene starts its cheating detector from a host script through the detector's static start, stop and dispose calls, with the inspector start turned off. Those static calls are being dropped from the detector, so the scene needs to run the detector the way a scene normally does. The engine should start it, it should report through its detection event, detections should still be counted and logged, and the score commands (Add, Read, Cheat) should keep working.

Right now BuildObscured places the ObscuredCheatingDetector with autoStart and autoDispose both off and adds ObscuredScore to the same object. ObscuredScore.Start calls Begin, which goes through ObscuredCheatingDetector.StartDetection with a callback that bumps Detections and logs "cheating detected". The script also exposes Stop and Dispose as send commands. The detector is losing StartDetection, StopDetection, Dispose and the lazy instance creation behind them. Without a change, this script no longer compiles and the scene has nothing to start its detector.

The detector already starts itself from the scene when autoStart is left on. The tests show it only stays on if it has something to notify. With no callback and no event listener, it turns itself off. So I leave autoStart at its default and attach a listener to the serialized detection event. The shared Listen helper already builds that event and prints a message. I'm giving it an optional extra UnityAction so the same event can also increment the score's Detections. I add the ObscuredScore inside the configure callback so the listener can capture it. The event is then in place before the engine's first frame starts the detector. I keep autoDispose off, as before, so a detection doesn't tear down the object that hosts the score script.

ObscuredScore shrinks to seeding the score in Start, plus Add, Read and Cheat. Its summary should list only those commands. The tests' StartDetector helper now places the detector with an event listener and runs a frame. A test should confirm that the detector is active after that one frame with no code-side start, and that a detection arrives through the event listener.